Singleton access across the codebase is written in a long, generic-qualified style: calls like SingletonBehaviour<GameSession>.instance and ScriptableObjectSingleton<LevelMetadata>.instance are repeated everywhere. The multiplayer voting system, game session, pause menu and score menu are all dense with these calls, which makes conditions and argument lists hard to read and easy to get wrong when copying between classes. Maintainers want singleton access to read simply as the class name plus instance or hasInstance, e.g. GameSession.instance. Behaviour must stay exactly the same, including which singleton instance is returned and the hasInstance checks.

Right now the voting system reaches every singleton through its generic base. Awake compares this against SingletonBehaviour<MultiplayerVotingSystem>.instance. StartPoll-style code calls SingletonBehaviour<MenuManagerFactory>.instance.GetMenuManager(), checks SingletonBehaviour<GameSession>.instance.autoEnableBots, and counts options through ScriptableObjectSingleton<LevelMetadata>.instance.multiplayerMaps or ScriptableObjectSingleton<GameModeMetadata>.instance.gameModes. OnPollHasEnded guards game start with SingletonBehaviour<GameController>.hasInstance. All of this works. It is just noisy, and the same noise shows up in GameSession, ScoreMenuController and PauseMenuController.

Each of these classes derives from SingletonBehaviour<T> or ScriptableObjectSingleton<T>. So the static instance and hasInstance members are inherited and reachable through the derived class name. GameSession.instance resolves to the same static field as SingletonBehaviour<GameSession>.instance. C# allows access to inherited static members through a derived type, and the generic base is closed over that exact type, so no second static field exists. PauseMenuController already does this in one spot, TitleMenu.instance.PlayInbetweens, and that tells me the shorter form compiles and behaves the same here. I'm choosing the plain rewrite over alternatives like local aliases, cached fields, or a new accessor layer. Caching would change when the lookup happens, which matters where hasInstance is checked at call time. A new helper would add surface area without gaining anything.

The one place I need care is Awake. There `this == MultiplayerVotingSystem.instance` has to keep deciding whether this object is the surviving singleton, so that a duplicate leaves _multiplayerView and _votes unset. base.Awake() still runs first, so instance is already settled when the comparison happens. The condition stays the same, only spelled shorter. I also need to make sure no class in this set shadows instance or hasInstance with a member of its own. If one did, the short form would bind to that member instead of the base static. This probably doesn't happen, but each type used here still needs a look: GameSession, MenuManagerFactory, GameController, LevelMetadata, GameModeMetadata, ScoreController, PlayerManager, SaveGameManager, TitleMenu. GameSession's own CurrentDifficultyMultipliers already uses a bare instance inside the class, which is consistent with there being no shadowing.

Edge cases are null and absence behaviour. GameController.hasInstance == false before StartNewMultiplayerGame, the ScoreController.hasInstance guard before subscribing onFragScoreChange, and the PlayerManager.hasInstance checks in the pause menu all have to keep the same truth values. They will, because they read the same static state. RPC names such as "SetMultiplayerMode" are strings and stay unchanged, so remote calls are unaffected.

The same mechanical replacement has to go through every file that uses the long form, so the codebase ends up consistent. That covers GameSession, ScoreMenuController, PauseMenuController and the other files in the sweep. I'll keep each edit purely textual and not reorder or restructure any expressions.

Since this is a refactor with no intended change in behaviour, a test should confirm three things. First, a duplicate MultiplayerVotingSystem still ends up without _votes while the original one keeps them. Second, ending a map poll with no GameController present still starts a multiplayer game with the voted map's sceneName stored in GameSession.votedMap. Third, ending a mode poll sets both selectedMultiplayerMode and GameSession.multiplayerMode from GameModeMetadata.gameModes[result].mode. A clean compile already catches most mistakes, since a wrong name would fail to resolve.